The icon-loading code in the equipment menu keeps the loaded sprite in a one-letter local named `s`, which makes the fallback lookup hard to follow at a glance. Give it a descriptive name for readability, and leave the loading behaviour unchanged.

The code builds a path under "Textures/GUI/" and loads a Sprite with `Resources.Load<Sprite>`. If that returns null, it appends "Customization/" to the path and tries once more. If either attempt finds something, it assigns it to the `Image` component's sprite; otherwise the current sprite stays as it is. The result is held in `s`, and that single letter is read across several branches, so a reader has to trace it back to see what it holds. Renaming it to `sprite` says what it is without needing the comment.

This is a pure rename of a local in one method, so nothing outside the method needs to change. I'm leaving the path construction, the null checks and the fallback order alone, because any edit there would change which asset gets shown. There's no new behaviour for a test to pin down. The check is that the menu still shows the same icons, including ones found only under Customization/.